When a push notification arrives while the notification page is open, the page's periodic refresh reloads the list on a background thread, and the bound Items property changes off the main thread. This can break the list view or leave it stale. Items should only change on the main thread, and there should be a test that checks this.

Right now the view model's timer callback runs LoadItems inside Task.Run and blocks the timer thread with Task.WaitAll until the load finishes. That keeps ticks from overlapping, but LoadItems then sets Items on a thread-pool thread. The confirm-and-act path further down does the same thing with Task.WaitAll(Task.Run(...)), even though its error handling already marshals back to the main thread. Changing a bound collection off the UI thread is the bug. I'll switch both places to Device.BeginInvokeOnMainThread with an async lambda, so the awaited load runs and sets Items on the main thread without blocking it. The cost is that ticks are no longer serialized by the blocking wait, so a slow load could overlap the next tick. LoadItems probably needs a look to confirm that is harmless.

For the test, I'll add a helper that subscribes to PropertyChanged and records the managed thread id each time a named property is raised. After the existing read-state checks, the test sends a RECEIVED push broadcast while NotificationPage is shown and waits for Items.Count to reach 3. It then asserts that the distinct recorded thread ids equal exactly the main thread's id, obtained through app.Run.